Some drop-down lists on the HEP patient screen show the wrong text, likely the row type name or nothing useful, instead of the entries of their reference tables. Every list on that screen should show a readable column of its table so users can pick values correctly.

Each CustomComboBox on HEP_Form_pats1 gets its items through a BindingSource whose DataSource is a DataSet and whose DataMember names a reference table. Its DisplayMember names the column to show. When that name is not a column of the table, WinForms quietly falls back to the row's ToString, so the list fills with useless text and nothing fails. The likely cause is a DisplayMember copied from another table, or one that does not match the table's column names. I fix the wrong bindings in the form's setup code. That probably means giving each list the same kind of display column the other screens use, such as "Entry". I still need to go over each list on the screen.

I do not want a test per list, because a single reflection test covers them all. It walks every private instance field of type CustomComboBox on the form, follows its BindingSource to the DataSet table, and asserts that the table has the DisplayMember column. It reports the field name so a failure points at the list at fault. One edge case: the test assumes every list is bound through a BindingSource over a DataSet. A list bound another way would make the cast throw, and that failure would also be worth seeing. The class summary should now cover the patient screen checks as well.